The tar reader in Skybound.XBrowse.Internal has the same "keep calling Read until the buffer is full or the stream ends" loop written out twice: once when reading a 512-byte header block, once when consuming the padding after an entry on non-seekable streams. This is a pure refactor. Behaviour on short reads from network streams must stay exactly the same, and future reads should not copy the loop a third time.

Right now the header read loops on InputStream.Read into Header512 until 512 bytes arrive or Read returns 0, and keeps the total in read, which the caller checks with read <= 0 to detect end of stream. RewindOrPreventRead has a near-identical loop filling a padding buffer sized 512 - EntrySize % 512, and it ignores the count. The two loops differ only in variable names and the target length. I'll pull them into one private helper that takes a byte array, fills it up to buffer.Length, and returns the number of bytes actually read. Using buffer.Length instead of a count parameter fits both callers, because each already allocates an array of exactly the size it wants. Header512 is 512 bytes, so the header read still asks for 512.

The return value matters for the header path, since the end-of-stream check and any short-header handling depend on it. The padding path can go on discarding it. One edge case needs no new handling: when EntrySize is a multiple of 512 the padding buffer is 512 bytes, exactly as before. Tests should feed a stream that returns one or a few bytes per Read and confirm headers and entry data still parse. They should also cover an empty stream ending enumeration, and a non-seekable stream whose entries need padding skipped.